Start() in the debug switch class has leftover naming noise that makes it harder to read than it needs to be. The local holding the assembly name carries a stray suffix, and the console call spells out the full Crestron namespace where the short form would do. This should be tidied so the method reads cleanly. Behaviour, log text and flag setup must stay exactly as they are.

Start() reads the assembly name into a local called driverNameA. It uses that local in the "Modified for" message passed to onConsole and as the key for _specificFlag. The "A" suffix has no meaning I can see, since there is no B and nothing to tell apart, so I'm renaming it to driverName in all three places. The program-start message calls Crestron.SimplSharp.CrestronConsole.PrintLine with the full namespace. I want the short CrestronConsole form, which matches the cleanup under way in the device button list code. That code is dropping full SOLNOTEC.SDK.Extension names in the same way.

The short name only compiles if Crestron.SimplSharp is imported at the top of this file, and I still need to check that. If it isn't, I add the using rather than keep the full name. Nothing else changes. The message text, the _atStart check, the dbgVersion fallback and both SOLNOTECFileFlag constructions stay the same. There is nothing new to test. A build, plus a check that the start-up and "Modified for" messages still carry the assembly name and version, is enough.